A formula compu method built from a malformed formula string does not report its fault when values are converted through it. Converting a value should fail cleanly instead, with an error-level result flagged as ComputationFailed, so that one bad formula in a description cannot break callers.

The constructor builds mFormula once from the formula string. Formula.CreateFormula returns null for a malformed string, and construction still succeeds without throwing, so mFormula probably ends up null. Calculate then calls mFormula.Calc directly and never reaches the ConvResult path. The doc comment says a malformed string shows up at construction, which is not what happens.

I could throw from the constructor instead. But compu methods are probably created while a whole conversion description is loaded, and failing there would reject every good conversion along with the bad one. The method already reports faults through ConvResult, so I add a null guard at the top of Calculate that goes through InternalUtils.Error with Level.Error, Validity.Undefined and ValidityDetail.ComputationFailed. The doc comment needs to describe this behaviour instead. The test extends the malformed-formula case. It wires the compu method into an interval computation over 00 to FF, then checks that GetPhysicalValue on 03 returns false with Level.Error and ComputationFailed.